When a RegiX actual-owner response has a person whose CountryID is above 255 or isn't numeric, reading the response fails. The manager and representative person types already take this field as text. Actual-owner persons should read any CountryID value the same way, so these responses load.

The actual-owner person class stores CountryID in a private byte field and exposes it as a byte property. The doc comment already points out the problem. The manager and representative types use string for the same element, so only the actual-owner type breaks when the registry sends a value above 255 or something non-numeric. I could widen the type to int or short instead, but that would still fail on non-numeric codes. It would also leave the three person shapes inconsistent. Changing both the field and the property to string matches the sibling types and accepts whatever the service sends.

Any code that reads CountryID from this type and treats it as a number probably breaks at compile time. It could be a mapper, a comparison, or a formatting call, and each one needs to be found and moved to string handling. I'll also update the summary comment so it no longer describes the byte behaviour. A test should deserialize an actual-owner person whose CountryID is above 255, and another whose CountryID is non-numeric. Both should read without error, with the text preserved exactly. An empty CountryID should not throw either.